The FAT32 reader breaks on several kinds of real volumes. On a volume whose sectors are not 512 bytes (for example 4096), files are read from the wrong place. On a volume with very many folders, a scan running on a worker thread with a 1 MiB stack overflows its stack before it reaches the last folder. Some files whose start cluster is large are looked up at the wrong cluster. Directory walks can also run past the end of a cluster chain. Separately, SaveFile reports failure even when the file saves correctly, and it hides real write errors. All of these should behave correctly.

I start with the boot sector math. RootDirOffset is computed as (NoOfReservedSectors + NoOfFATs * SectorsPerFAT) * 512. That hardcodes the sector size even though BytesPerSector was just read, and BytesPerCluster on the line above already uses it. On a 4096-byte-sector volume every data offset is therefore wrong. The FAT-size product is also formed without widening, so on a large volume I cast SectorsPerFAT to long before multiplying. Then I multiply by BytesPerSector instead of the literal.

Next is cluster chain walking. CalculateNextClusterNumberFromFAT returns the raw 32-bit FAT entry. FAT32 entries only use the low 28 bits, so I mask with 0x0FFFFFFF. After masking, anything at or above 0x0FFFFFF8 is an end-of-chain marker. I turn that into 0, which can never be a valid data cluster. The two directory-reading loops that call it then compute (uiClusterNo - 2) * BytesPerCluster. With an end marker, or with 0, that lands far outside the data area, so both loops now break when they get 0. The masking has to happen before the end-of-chain comparison, or entries with the reserved top bits set would slip through.

The start-cluster assembly has a condition bug. The high word's low byte is always copied. The high word's top byte is copied only when both high bytes are nonzero. A cluster number whose top byte is set but whose third byte is zero therefore loses its top byte. The top byte should be copied whenever it is nonzero, regardless of the other byte.

The stack problem is in the child-node method. It dequeues one folder from SubDirectories and calls ReadDirEntry. ReadDirEntry reads that folder and comes back into this method, so each queued folder adds stack frames. With ten thousand folders that exhausts a 1 MiB worker-thread stack. I could raise the thread's stack size, but the host owns the thread. I could also make ReadDirEntry stop re-entering, but that changes a method other paths probably use and still needs a look. The contained fix is to turn the single dequeue into a while loop over SubDirectories. It calls ReadNode directly with the same offset, RootDirOffset and cluster number that the old path would have reached. Folders queued while reading a node are picked up by the same loop, so depth stays flat. The early return on a null folder and blStatus being true after processing stay as they were.

SaveFile has two faults. A failing read or write in the copy loop hits a catch that just breaks. The caller then gets a truncated file with no error, and the stream is closed later. I close objFileStream in the catch and rethrow so the failure surfaces. On the success path blStatus is never set, so SaveFile returns false even though m_strSavedFilePath is filled in. I set it to true after the path is recorded.

Tests should cover each of these. One calls SaveFile on a known file, asserts it returns true, and checks the saved bytes match. One builds a FAT32 volume with 4096-byte sectors, copies a multi-cluster file in, and compares its bytes. One builds a volume with one hundred folders of one hundred subfolders each, scans it on a thread with a 1 MiB stack, and asserts the last folder, P100\C100, appears in the results. That last test also exercises the end-of-chain handling across many directory clusters.